The multiplayer mission code is hard to follow because its local variables have generic names such as num, num2, text, flag and flag2. A reader has to trace each one to learn what it means: the number of counted players behind the shared unit cap, the colour used in zeppelin group and unit names, the per-group zeppelin counter, and whether each team's defeat timer has run out. Please give these locals names that say what they hold, so the logic can be reviewed and changed safely. Gameplay, unit limits and naming results must not change.

Three places carry these opaque locals. The first counts occupied slots in GameLogic.instance.players that are non-null and not Player.ControlType.Neutral, then sets unitCountLimit to 480 divided by that count, but only when the count is above zero. The second walks unit groups that have a reinforcement type. It maps reinforcementGroupIndex 0 to 9 onto a colour word, names the group "ZeppelinGroup_" plus that word, and numbers the zeppelin units inside it as "Zeppelin_", colour, "_", counter. The counter starts at 1 for each group and goes up only when a unit is renamed. The third, in the per-frame update, checks each entry of teamDefeatTimers. Where the entry is non-negative, it works out elapsed frames against frameCount and marks the team as out of time once maxDefeatTime minus elapsed is zero or less. It then calls MultiplayerGameEnd with one of three argument combinations.

Nothing is broken in behaviour. The problem is readability. In the update method, flag and flag2 carry the whole end-of-match decision, and a reader can't tell which team each refers to without reading back. The same goes for num, which means different things in different methods. I'll rename them by meaning: playerCount for the slot count, colourName for the colour string, zeppelinNumber for the per-group counter, team1Elapsed and team2Elapsed for the frame differences, and team1OutOfTime and team2OutOfTime for the booleans. Index 0 of teamDefeatTimers feeds the branch that ends with TeamId.Team1 and index 1 the Team2 branch, so the team numbers in the names follow the existing mapping.

I considered going further. I could fold the two timer checks into a loop over teams, or replace the colour switch with an array lookup. Both would change the code's structure, not just its names. The array version in particular has to keep the current result for indexes outside 0 to 9, where the name ends up as plain "ZeppelinGroup_" with an empty colour. A pure rename keeps the review trivial and the risk near zero, so I'm keeping the switch, the enumerator loops and the string.Concat call exactly as they are. Restructuring can be a separate step if it's wanted.

The main thing to watch is scope. Each new name must not clash with another local, field or parameter in the same method, or the compiler will reject it or, worse, bind to something else. That's especially true inside the unit-group loop, where zeppelinNumber is declared per iteration and colourName is captured into the unit name. I'll also check that no comment refers to the old names. The existing comments describe behaviour rather than variable names, so they should still read correctly.

No other code should need to change, because these are method locals and invisible outside their methods. It's still worth a quick search to confirm nothing reflects over the method body or depends on local names. That's unlikely in game logic.

Tests should pin the behaviour as it stands. The unit cap should be 480 divided by the non-neutral, non-null player count, with the limit left alone when that count is zero. Groups with indexes 0 to 9 should get the expected colour names, and an out-of-range index should give "ZeppelinGroup_". Zeppelin units should be numbered from 1 within each group, and the client unit name should match the server name. On the timers: both teams expiring on the same frame should give MultiplayerGameEnd(TeamId.Team1, true), only the first team gives (Team1, false), only the second gives (Team2, false), and a negative timer entry should never count as expired.